When a ladder match ends, the result window can show a rank-up and rewards that belong to an earlier match, or to the first experience gained at login, rather than to the match just played. Each match's result should show only its own outcome. The whole end-of-match flow also needs a test: win animation, result window, stored win streak, closed connection, and the return to the start screen.

When a ladder match starts, the start routine in LadderLogicManager calls Data.closeBattle(), clears blessingProps, resets combo and opens the socket. It does not touch GradeManager, which probably holds the pending rank-up and reward data that QualifyingWnd reads when it builds the result. Anything left there from a previous match, or from the first exp at login, is therefore still present when this match's 1510 arrives and can end up on screen. I want to reset it with GradeManager.clearShuxing() in that same start routine, beside the other per-match resets. I prefer this to clearing the state after the result window closes, because match start is the one point every match passes through. A cleanup at close would miss the login case and any path where the window never closes normally.

The new test scripts a short win. A 1508 reply is followed by a 1510 that ends the match: the player won, round 1, rank 1, a reward of 100 gold, a streak of 3 and 12 points, with no streak or point rewards. It taps the middle of the screen on the first image to find the last point, then checks that WinAnim is active. The result window opens through DelayDo after 2 s of wall-clock time, not game time, so the test waits 2.2 s on PlayerHost.Scene with the real-time flag. It then checks the "恭喜胜利" title, the "X100" award label, that Player.LadderVictoryCount is 3 and that Global.IsOpenSocket is false. Finally it clicks OKBtnLadder and checks that QualifyingWnd and LadderWnd are gone and GameStartWnd is open.